Callers that fill in attribute values cannot pass a plain float; they must construct an AttributeValue with an explicit zero change over time. Callers also need a clamped 0..1 form of the needs value, which today can fall outside that range if the stored value exceeds 0..100. Both should be simpler to express.

Right now AttributeValue exposes NeedsValue as Value / 100f, so a value of 75 gives 0.75, but nothing keeps that result inside 0..1. Values above 100 or below 0 pass straight through, and every caller that needs a bounded fraction has to clamp it on its own. Construction is also verbose. When components are first filled in, the usual case is a starting value with no drift, yet callers still have to write the two-argument constructor with changeOverTime set to 0f.

I'll add a small readonly NormalisedValue wrapper, reached through Normalise, with a Clamp01 property that calls UnityEngine.Mathf.Clamp01. This keeps the unclamped NeedsValue as it is, because callers may rely on it. I'll also add an implicit conversion from float that sets ChangeOverTime to 0. The risk with the conversion is that an accidental float assignment silently drops the drift, so I'll limit its documented use to initial fill. Tests should check that 150 clamps to 1 and -10 clamps to 0, that 75 stays 0.75, and that converting from a float gives ChangeOverTime of 0.